The path of the calculation exchange file, eAssistantCAD.xml, is only worked out inside SavedData, and only when saving succeeds. Other parts of the add-in, and tests, need to know where that file lives without saving calculation data first. They need the same path that SavedData writes to, taken from the temp setting or else the TEMP or TMP folder.

Today SavedData works the path out inline, after the XML has been loaded and checked. It uses the module's tempDir setting if that is not empty. Otherwise it uses the "temp" environment variable, then "tmp", and as a last resort "C:\eAssistant_temp". It then appends "\eAssistantCAD.xml", returns that as the result and saves the document there. Nothing else can ask for this location. Any caller that wants to read the exchange file, or a test that sets up or inspects it, would have to copy the fallback chain. A copy could drift if the order or the hard-coded folder ever changes.

I'm moving the same logic, unchanged, into a public function beside SavedData. SavedData then assigns its return value to SavedData and saves to it. That gives one place that decides the location, and SavedData's behaviour stays the same, including returning "" on the paths where nothing is saved. The tmpDir local moves with the logic. Callers that compute the path themselves probably ought to switch to the new function, and that still needs a look. A test should pin down that with tempDir set, the path is tempDir plus "\eAssistantCAD.xml". With tempDir empty, it should follow the temp, then tmp, then fallback order. It should also check that SavedData saves to exactly that path.